ShieldDashState no longer builds against the shared weapon model. The old WeaponType enum and its GetAttackBonusScaleForType extension are being replaced by WeaponTypeEnum in Shared.Models.Items, with attack bonus scaling looked up through a helper. The shield dash should compile and behave exactly as before: same attack scaling, same attack-cast notification.

Right now the shield dash spell gets its attack bonus scale by calling GetAttackBonusScaleForType as an extension on WeaponType.Shield. It also reports the cast to Controller.OnAttackCast with WeaponType.Shield. Both depend on the old enum. ShootingState is being moved the same way, using WeaponTypeEnum.Crossbow and WeaponTypeEnum.Bow. For consistency I'll follow that pattern.

In this file, I import Shared.Models.Items, switch the OnAttackCastArgs argument to WeaponTypeEnum.Shield, and get the scale from WeaponScalingHelper.GetAttackBonusScaleForType(WeaponTypeEnum.Shield). That is the helper-call form ShootingState now uses, so I won't add a new extension method.

Everything else stays as it is: the 1, CharacterSkillsHelper.Shields, PlayerDashHandler.WindDownTime, the Swords damage VFX, and the false/true flags on OnAttackCastArgs. I should still check how the helper maps Shield to a scale. A quick check would assert that the shield dash spell's attack scaling is unchanged and that the cast event still carries the shield type.